When a root flow or a flow step is renamed in the designer, its new type name is never checked against the flows that already exist. Two flows can end up with the same type name. The rename should be refused with a clear error whenever the new name is already taken by another flow.

In the branch of the uniqueness validator that handles an existing item, a renamed root flow is skipped entirely. The comment says so directly. Flow steps only get the parent-flow key-name check under `!oldItem.IsRootFlow`, which compares them against sibling steps and not against the global set of flows. Renaming a root flow or a flow step also renames the flow it stands for, so the real constraint is that `newItem.TypeName` must not already be a key in `AppDefinition.Instance.FlowDefinitions`.

I'll add that check before the existing parent-flow block and apply it only when `IsRootFlow` or `IsFlowStep` is true and the type name actually changed. That way an unchanged name doesn't collide with its own entry. On a clash it shows the same kind of MessageBox as the other paths and sets `delegateToDo` to false. I'm adding to the existing checks, not replacing them, so the sibling key-name check for steps still runs afterwards.

A test should pin down that renaming to an existing flow's type name is rejected. It should also cover that keeping the same name passes.